The visual-element code reads its shared empty-array value from a global-context member with an unclear short name. Readers cannot tell that it works as a shared "null" sentinel. It should have a descriptive name wherever it is used, with behaviour unchanged.

Right now `__init` sets `Items` to whatever `Context.Visuelembase.E.yd` holds and casts it to `VisualElement2[]`. It then sets `Count` to 0. Every new collection therefore points at the same array. Elsewhere that member acts as a sentinel. Collections compare `Items` against it by reference before touching bits. Lists test slots against it to find free or occupied entries. The alarm code compares a variable name against it to decide whether the name is bound. Nothing in the name `E.yd` says any of this, so I am renaming the member to `Elements.Null`. In the same pass, some other unclear members in that context get readable names too, such as `Kn.bwv` becoming `Runtime.OnlineManager`.

I am deliberately not replacing the member with a literal `null`. Several checks compare by reference against this exact object, and I have not confirmed its value is actually null. Swapping it could change which branches run. For the same reason the cast and its possible `InvalidCastException` stay as they are. The comment above the assignment needs updating to match the new name.

Every reference across the generated namespaces has to change together, or the build breaks. I still need to search the rest of the project for leftover uses of the old member. A test should confirm that after `__init`, `Items` is reference-equal to `Visuelembase.Elements.Null` and `Count` is 0. It should also confirm that sentinel comparisons in the collection and alarm paths give the same results as before.